Multi-token address matchers always hand back the same generic matched-component type. A matcher that recognizes something specific, such as a highway contract route, cannot return a component that carries its own data. Each matcher should be able to return its own component type, while existing matchers keep behaving exactly as they do today.

Right now the scan finds the longest n-gram synonym set that starts at startPosition. When two sets are the same length, the later one wins, because the comparison is >=. On a match, the code joins the matched input words and the official abbreviations into two builders. It then constructs a MultiTokenMatchedComponent directly, sets OfficialFullName and NumberOfMatchTokens on it, and returns it. Because that constructor call is hard-coded, a subclass cannot substitute a richer type.

One option is to let each subclass re-implement the whole scan, but that duplicates the matching logic. Another is to convert the generic result afterwards by copying its fields, which is clumsy. I'd rather add a protected virtual factory that takes the matched words and the official abbreviation. By default it returns MultiTokenMatchedComponent, so nothing changes unless a matcher overrides it.

The local variable becomes AbstractMultiTokenMatchableAddressComponent. I need to confirm that OfficialFullName and NumberOfMatchTokens are defined on that abstract type, and that the scan's return type accepts it. Callers that cast the result, such as the parser reading highway contract route fields, probably need a look.

Tests should pin down three things:
- The default matcher still returns a MultiTokenMatchedComponent with the same words and abbreviation as before.
- An overriding matcher gets its own type back, with OfficialFullName and NumberOfMatchTokens filled in.
- The equal-length tie still goes to the later set.